On a device whose locale writes decimal commas (German, for instance), gameplay goes wrong when numbers are turned into text and read back. A game left after a stroke should continue at the exact saved spot. Today the ball's position comes back wrong. The arrow animation frame and the wall-collision sound volume can also be misread. Number formatting for these internal values should behave the same on every device, whatever the user's locale.

Several places in SectionGameplay turn numbers into strings with a plain ToString(), which follows the current culture. Under de-DE, the arrow angle is sent to setAnimation as something like "42,5". The circumference points from getCircumferencePoints are stringified and then passed through UnityBuiltins.parseFloat, which probably expects a dot and so cuts off or misreads the fraction. The save state is also built by joining values with "," separators. With comma decimals, each fractional value splits into extra fields, so the saved spot cannot be read back. The fix is to format with CultureInfo.InvariantCulture at each of these points. The values in circumferencePoints and saveState are untyped Array elements, so I use System.Convert.ToString(obj, CultureInfo.InvariantCulture), which respects IFormattable for boxed floats and falls back cleanly for other types. I am not switching the whole thread's culture, because that would hide the problem rather than fix each conversion.

The same issue shows up elsewhere. PlayerCollision concatenates the collision magnitude with string.Empty, and the boss tests parse floats with the current culture. Both need the invariant culture too. For the test, the round test should set CurrentCulture to de-DE while playing a shot with fractional coordinates, then restore the old culture in a finally block. It should then assert the exact continued Player position instead of a loose range, so that a mangled save string fails clearly.